The binding-navigator sample behaves differently on Mono than on .NET. After "add new", the form stays on the current row instead of jumping to the new one. The undo button (ToolStripButton2) only reverts an edit on the first row, not on a row reached by moving. Both should work on Mono as they do on .NET, and the test should check that without Mono-only workarounds.

Right now the test works around Mono. After BindingNavigatorAddNewItem it clicks BindingNavigatorMoveLastItem so that the typed values land in the new row. The undo check only runs on the row the form starts on. The cause is in the form. Mono's BindingSource.AddNew keeps the position, and Mono's CurrencyManager begins the current row's edit only on the first row. bs.CancelEdit on a later row therefore has no edit to roll back. I am fixing this in the form, not the test. I make bs WithEvents, set Position to e.NewIndex on ListChanged ItemAdded, and call BeginEdit on the DataRowView in CurrentChanged. The TypeOf guard covers a Current that is not a row view.

With that in place, the test drops the MoveLast click and the comment that explains it. It relies on AddNew landing on the new row by itself. I also extend the undo check. After moving next, I read TextBox4, type "Chefin", click ToolStripButton2, and expect the earlier text back. I compare against the value read before editing rather than a literal, because I do not want to hard-code which row follows.